The minimum Purity versions for PureVolSend support ("6.1.0") and for volume-group volumes ("6.2.0") are typed as string literals in several places: snapshot replication detection, archiving detection and the PureVolSend-enabled check. If one copy changes and the others don't, features disagree about which arrays qualify. Each threshold should be defined once and every check should use that shared definition.

In the snapshot replication detector, connected arrays are filtered with Utils.CheckPurityVersionRequirement(arrConn.Version, "6.1.0"). Volumes in a volume group are skipped unless pureClient.CheckPurityVersionRequirement("6.2.0") passes. The archiving detector repeats the "6.2.0" literal, and CheckIfPureVolSendEnabled repeats "6.1.0". These literals encode two separate rules: base PureVolSend support, and volume-group support for PureVolSend. Nothing ties the copies together, so they can drift apart.

I'll add two named constants on Utils, MIN_PURITY_VERSION_PUREVOLSEND and MIN_PURITY_VERSION_VGROUP_PUREVOLSEND, and use them at every call site. Utils already holds the comparison helper, so it is the natural home, and all three files can reach it. I'm keeping two constants rather than one because the rules really differ. The values stay the same, so behavior doesn't change. The log messages and comments still say "6.2" in plain text. I'll leave those alone for now, though they can go stale if the constant changes.

A test should confirm that an array at exactly 6.1.0 qualifies for PureVolSend, and that 6.1.x is rejected for volume-group volumes while 6.2.0 is accepted, in both detectors.